When a player backs out of the scene-lock store popup without buying, they stay stuck inside the locked scene (for example the Clinic while Doctor is unbought). Closing that popup without the purchase should return them to the Map; once bought, they should stay in the scene.

Right now `MiniStoreManager` only dispatches its popup key ("MiniStore" or "SceneLock") when it closes, and the scenes read their locks again. Nothing takes the player out of a locked scene, so after dismissing the popup the Clinic stays open behind it. I can handle this in `ClosePopup` of `MiniStoreManager` instead of adding a listener to each locked scene. That covers every scene lock in one place. It applies only when the key is "SceneLock" and `MiniStoreID` is still not purchased, and then it enters `TallenorSceneID.Map`. Mini stores for items ("MiniStore") must not send anyone away. A purchase made while the popup is open has to keep the player in the scene.

In the Doctor scene-lock test I check `CurSceneID` after each Back: Map when Doctor is unbought, Clinic when it is bought. The scene change probably takes an extra frame, so I wait 2 instead of 1. Other store tests that close mini stores get a `Wait(1)` after Back so the close settles before the next step. I still need to check that `m_PopupKey` is set on every path that opens the scene-lock popup.